The InputFileInfo type sits in the Welvolor.SalesDataProcessor.Providers namespace, but the converter base classes live in Welvolor.SalesDataProcessor.Providers.Providers. It should move there too. Every converter that names the old fully qualified type must follow, or the build breaks.

EvoPharm overrides two members of InputFileConverterProvider and names the parameter type by its full old path, Welvolor.SalesDataProcessor.Providers.InputFileInfo. CheckLine runs IsDateValid on the report file and row date, then calls the base check. ReadSales loads the download through ExcelUtil.Read. Once the type moves into Welvolor.SalesDataProcessor.Providers.Providers, the old path no longer resolves. Neither override would then match a base method, so the compiler rejects them. I keep the fully qualified form and change only the prefix, rather than switching to a using directive. That leaves the override signatures explicit and unambiguous, and it follows what the surrounding converters already do. The behaviour of both methods stays as it is.

The same rename has to reach every override in the other converters. That covers Dcx, Adus, Udg, Movianto, Alliance and Tps. AvaMedical needs it in both CheckLine overloads, including the StockInputRow one, and in PreProcess. Ims also needs it, even though it writes the shorter SalesDataProcessor.Providers.InputFileInfo. The declarations in the base class and the type's own file still need a look. The new Access-based converter base, which sits in Providers.Providers, should see the type without extra qualification. A test only needs a clean build with every override still binding, and the EvoPharm date check and Excel read left unchanged.